The configuration reader's Read method has clutter: a stray blank line, a local variable that only duplicates the incoming configFilePath, and a temporary variable that is returned straight away. Tidy the method so it reads plainly, with no change in behaviour for null or empty input, missing files, or successful deserialization.

Read currently copies configFilePath into txtPath and uses that copy only once, to call DirectoryUtility.CreateDirectory. The other references to the path, including the null-or-empty check and the Path.Combine with AutoUpdateConstants.ConfigurationFileName, already use configFilePath directly. The alias adds nothing and makes a reader wonder whether the two values can differ. I'll pass configFilePath to CreateDirectory and remove the alias and the stray whitespace line with it. Inside the StreamReader block, the deserialized DordeTorAgentConfiguration goes into a local that is returned on the next line. Returning the cast result directly is equivalent, and the surrounding using and finally still run.

Ordering matters for the first point. The null-or-empty guard has to stay before the CreateDirectory call. The declaration I'm removing sat above that guard, but it only copied the value and never used it there. Behaviour should not change, so the existing tests for null input, missing file and valid XML should pass as they are. If those paths have no coverage, a test for each would pin them down. Nothing else in the file needs to change.